Throughout the code base, calls to Log.Write pass the severity as a bare literal 2, so nobody reading a validation setter or a data-access catch block can tell what level it means. We want these calls to name the error level so the intent is readable and consistent everywhere.

In this domain class the Place and PlannedDuration setters reject values longer than 200 and 100 characters. They build a "MAX LEN(...) Excedida" message, call Log.Write(message, 2) and return without storing the value. Many other setters and DAO catch blocks do the same with the literal 2. Some of them even carry comments explaining that level 2 is the one used for caught errors, which shows the number means nothing by itself. I'll swap the literal for a named member on Log, Log.ERROR. The value has to stay 2 so logging output and filtering don't change. It should live on the Log class itself, because call sites refer to it as Log, util.Log or integradbaccess.util.Log.

Nothing else in these setters changes. The length checks, the early return and the message text all stay as they are. The same replacement has to be made in every file that passes 2, including the NeoUtils ManageException helper. That one probably refers to a different Log class, so I need to check that Log.ERROR exists there too. A test should confirm that Log.ERROR equals 2, and that an oversized Place is logged at that level and not assigned.